GetAllCredentials does not return every credential that is in the store, and Windows smart credential selection never keeps authenticated-domain credentials that Active Directory has confirmed. Both should use the credential store's current meanings, so guest discovery gets the right credentials for each machine.

Right now GetAllCredentials calls credentialStore.ListCredentials(ListCredentialsType.All). The authenticated-domain filter in the smart-credential path keeps a credential only when its ActiveDirectoryValidationStatus equals Validated. It must also be a smart AuthenticatedDomain credential whose DomainName ends the machine FQDN, compared without case. Probably the store library's enums no longer mean what this code assumes. The "no filter" listing looks to be ListCredentialsType.None, and a confirmed domain credential carries ActiveDirectoryValidationStatus.Valid. So some credentials may be left out of the list, and confirmed domain credentials never match. The fix is to use those two enum values and leave the rest of the filter as it is. Other uses of these enums in the project still need a look.

Tests should pin down a few things. GetAllCredentials returns guest credentials and non-guest ones such as EvteToFabric. Windows smart credentials keep only smart, Valid domain credentials of the machine's domain. Non-smart, unvalidated or other-domain ones are dropped.